The cash book actions control creates its bar manager and popup menu without any owning container, so the designer-generated disposal never releases them. When the control is disposed, these DevExpress components are left behind, holding resources and event hooks. We want them disposed together with the control, as designer-generated code normally does.

In InitializeComponent, the CashBookActionsControl constructs cahsBookActionsBarManager and cashBookActionsPopup with parameterless constructors, and the components field is never assigned. The standard designer Dispose pattern probably calls components.Dispose() only when components is non-null, so neither object gets cleaned up with the control. A BarManager holds references to its form and items, and a PopupMenu links into the manager, so both can outlive the control and keep memory and handlers alive. That still needs a look in the Dispose override, but the usual template looks like that.

The fix that fits the designer convention is to create this.components as a new System.ComponentModel.Container at the top of InitializeComponent. Then BarManager and PopupMenu each get it through their IContainer constructor overloads, so they register themselves and are disposed with it. Disposing them by hand in Dispose would also work, but it drifts from what the designer regenerates, and the next designer save would clash with it. The components field declaration probably already exists in the designer file. Nothing else should need to change. A test should dispose the control and check that the bar manager and popup report IsDisposed.